When a broken line (`MatFunLineaSpezzata`) has several points at the same x, a vertical jump, `Valore(x)` from scratch gives the value of the last equal point. Starting the search from a given index or direction, or updating a position incrementally onto that x, can instead give the value of the segment that ends there. Every route should give the same value at the jump. Then incremental walks agree with plain evaluation.

The interval search, `TrovaIntervalloDaX`, accepts the first segment whose ends bracket x. Searching forward, it returns the segment from ip0 to ip0+1 as soon as it contains x, even when the point after it also sits at x. Searching backward, it returns segment ip0-1 in the same situation. At ip0 = 0 it tries only the first segment. So on the line (0,0),(5,10),(5,20),(10,20), a start at index 0 or 1 lands on the segment ending at (5,10) and yields 10 instead of the 20 that `Valore(5.0)` gives. I plan to skip a segment ending at x whenever the next point shares x. In the backward case I will hand over to the forward search from ip0, and at index 0 I will simply run the forward search. This reuses the forward rule rather than adding a separate scan for runs of equal x. It also keeps the "last of the equal points" convention in one place.

The tests in this file should pin that down from every entry point. `Valore(5.0, start, direction)` should give 20 from index 0 forward, index 1 backward and index 0 backward. A position taken with `PosizioneDaX` at 4 and at 7, then updated onto 5 through `AggiornaPosizioneDaX` (probably a shift in x), should report Y = 20 from either side. The run of three points at x = 5 on the other line should give 3 from a backward start at index 3, where the preceding segment also ends at 5.